Across the data layer, the action repository, settings managers, validators and the entity connection helper, almost every method and property accessor is marked to forbid JIT inlining. Nothing in these classes needs that. The markings clutter the code, pull in an extra namespace import in each file, and keep the runtime from inlining trivial getters and helpers. The goal is to drop the blanket no-inlining marking from these data-layer classes so they read as ordinary code and the JIT is free to optimise them. Behaviour must stay unchanged.

In this repository class, GetActions, AddAction, UpdateAction and RemoveAction each carry the no-inlining attribute. The matching using for System.Runtime.CompilerServices is there only to support it. The same pattern runs through the other data-layer classes I'm touching. In the settings managers, the validators, ValidatorProvider and the connection-string helper, the attribute sits even on one-line getters such as ValidatorID and NumberName, and on constant returns such as GetDefaultValidatorID. Nothing in these method bodies depends on keeping its own stack frame. It is applied uniformly, not by need.

So I want to strip the attribute from every method and accessor in these files, and remove the using directive once nothing else in the file needs it. I'd rather remove it outright than keep it on the larger methods like GetActions or AddAction. Keeping it selectively would leave an inconsistent, unexplained rule. Keeping it everywhere "just in case" is what makes the code noisy today. The JIT won't inline large methods anyway, so in practice the change only affects the tiny accessors and helpers, where inlining helps.

One edge case needs a look. Any code that relies on stack frames, such as logging or error reporting that reads the calling method's name, could change once small methods get inlined. I should search the project for that kind of use before finishing. The argument checks and their exception messages stay as they are. Testing-wise, the existing repository, settings and validator tests should pass unchanged. A check that AddAction and RemoveAction still throw ArgumentNullException on null would confirm the bodies are untouched.